Dynamically generated anonymous-style types are cached by a signature built from property names and types. Two different property types that share a short name, such as types in different namespaces or generic types, give the same signature. The cache then returns the wrong type. Each distinct set of property types should get its own generated type.

GenerateSignature builds a cache key by appending each property name, a semicolon, the type's short Name, and another semicolon, in order. Type.Name has no namespace. For generics it is only something like "List`1", with no type arguments. So a property of type A.Foo and one of type B.Foo give the same key. So do List<int> and List<string>. The cache hands back the first type it built, and its properties have the wrong CLR types, so later assignments or casts probably fail.

I want to use AssemblyQualifiedName. It includes the namespace, the generic arguments and the assembly, so the key tells these apart. FullName would cover namespaces, but it leaves out the assembly, and it can be null for open generics. AssemblyQualifiedName is stable for the closed property types we expect here. The key gets longer, but that only costs a little memory. Property order still changes the key, and I will update the doc comment to say so. Tests should show that same-named types from different namespaces give different generated types, that List<int> and List<string> do too, and that identical property lists still reuse one cached type.